The logs view model's diagnostic report does not build. It looks up the authorized code with a key taken from `Server.SelectedCode`, and that key name no longer resolves. The "[User] / Authorized code" section of the report needs to work again so that support logs still show which code the user signed in with.

In the log text builder, the code calls `SettingsProvider.Instance.TryGetSetting<string>` with the key `nameof(Server.SelectedCode)`. If the lookup succeeds, it writes the "[User]" block with the selected code. Other view models are being adjusted at the same time: ambiguous names get aliases and renamed members get their new names. That suggests setting key names are now meant to come from `beltetro.ellaLin.Settings.SettingKeys`, not from the `Server` model. The `Server.SelectedCode` reference probably fails to resolve, or it points at something ambiguous.

I'll use `nameof(SettingKeys.SelectedCode)` so the key string stays checked by the compiler. I won't hard-code "SelectedCode", because a string literal would drift without warning if the key is renamed. `nameof` yields only the last identifier, so the key string stays "SelectedCode" as long as `SettingKeys.SelectedCode` exists under that name. This keeps stored settings readable.

I'm also adding a `using HSettings = beltetro.ellaLin.Settings.SettingKeys;` alias. I still need to check that `SettingKeys` resolves unambiguously in this file and whether the alias is actually needed. A test should check that a stored selected code shows up as "Authorized code: …" in the generated report, and that no "[User]" section appears when the setting is absent.